Our custom binding list type, which derives from List<T> and implements IBindingList, never tells bound controls when its contents change. Calls to Add, AddRange, Insert, InsertRange, Remove, RemoveAt, RemoveRange, RemoveAll and Clear attach or detach per-item handlers, but no ListChanged notification goes out. Creating a new row through AddNew does not notify either. Grids and other data-bound UI therefore go stale until something forces a full rebind. Every mutating method should raise the matching ListChanged notification after the list actually changes, so bound views stay in sync.

Right now each hiding `new` method on the list does two things. It calls OnAddItemChanged or OnRemoveItemChanged to subscribe or unsubscribe item handlers and delegates to the List<T> base, with Add and AddRange calling the base first and Insert calling it second. Nothing calls OnListChanged for membership changes. The comments in Clear and AddNew even say outright that no Reset and no ItemAdded event is raised. Any IBindingList consumer only hears about property changes inside items, never about items coming or going, so bound controls go stale.

I'll raise the notification after the base call in every case, because a consumer reacting to ItemAdded or ItemDeleted reads the list at that index and needs the new state. For single-item operations I can give precise arguments. Add reports ItemAdded at Count - 1 after the append, Insert reports the insertion index, and RemoveAt reports the index it was given. Remove is trickier. I need the index before removing, so I capture IndexOf(item) first and only raise ItemDeleted when base.Remove returns true. That way a miss raises nothing, and I never send a -1 index. For the bulk operations (AddRange, InsertRange, RemoveRange, RemoveAll, Clear) I'd rather raise a single reset than a burst of per-item events with shifting indices. The class seems to already keep a reusable reset ListChangedEventArgs, named resetEvent, that I can pass. I should confirm it really is a Reset instance. RemoveAll raises the reset even when nothing matched. That is slightly noisy but harmless, and it keeps the return value intact.

AddNew already routes through this.Add, so it picks up ItemAdded for free. I only need to fix its comment, and the one in Clear too. RemoveAt already relies on the indexer to throw before anything is detached, and the event comes after base.RemoveAt, so an out-of-range index still throws without notifying anyone. Insert calls OnAddItemChanged before base.Insert, so a bad index there probably leaves a handler attached. That is outside this change.

Tests should subscribe to ListChanged and check four things. Each single-item method fires exactly one event with the right ListChangedType and index. Remove of an absent item fires nothing. The range methods and Clear fire a Reset. AddNew yields ItemAdded at the last index.